Several Android fragment views, this one included, have leftover `using` directives for namespaces they no longer reference. Examples are `ObroMex.Core.Models.Groups`, `ObroMex.Droid.Infrastructure.Bindings`, `ObroMex.Droid.Models` and `ObroMex.Core.CommonControlModels`. These stale imports clutter the files and hide real dependencies. The directives should reflect only what each file actually uses.

This fragment imports `ObroMex.Core.Models.Groups`, `ObroMex.Droid.Infrastructure.Bindings`, `ObroMex.Droid.Models` and `ObroMex.Core.CommonControlModels`, but nothing in it appears to use them any more. Probably they were left behind when earlier code moved elsewhere. The same stale `ObroMex.Droid.Infrastructure.Bindings` import turns up across the EventActions fragments and the general fragment, and the chart views carry unused logging, exception, translate and annotation imports. Those chart views are also being moved onto renamed `GraphType` members. So I'm treating this as one cleanup pass and dropping only directives whose namespaces have no remaining reference. I'm keeping the MvvmCross, Android, Events and Reports.Controls imports the code still needs.

The risk is extension methods or binding helpers that are only reachable through one of these namespaces, for example custom binding extensions in `Infrastructure.Bindings`. Removing those imports would break the build rather than change behaviour. The check is a clean compile of the Droid project with no new errors. No runtime behaviour should change.